In the remote GPIB I/O agent, an exception thrown during discovery, element verification or reading a device's identification string leaves things in a bad state. The hardware DLL stays initialized after a discovery pass or verification fails. A single misbehaving instrument can abort the whole identification step and leave its VISA session open. Discovery and verification should always release the hardware, whatever happens partway through. An exception while querying one device should be recorded as that device's failure reason, with its session still closed, so that other devices and later operations keep working.

Today the discovery path calls hw.InitializeDll(), walks either the single given intfc or every element from model.GetInterfaces() through InterfaceDoDiscovery, and then calls hw.UninitializeDll(). The verification path follows the same shape around hw.VerifyElement(rtn). In both places UninitializeDll sits on the straight-line path, so any exception from GetInterfaces, InterfaceDoDiscovery or VerifyElement skips it. Since InitializeDll and UninitializeDll probably need to stay balanced, the next discovery or verification could then run against a DLL that was never cleaned up. The identification code has a similar gap. After a successful ViOpen it sets the timeout attribute and calls deviceData.ReadAndParseIdnStringData. If either of those throws, client.ViClose(viIoHandle) never runs, the exception leaves the method, and one device spoils the whole pass.

For the two DLL sites I will wrap the work in try/finally and keep the exceptions propagating. Callers of discovery and verification presumably still want to know that something failed. The only requirement is that uninitialization always happens. The identification site is different. I want to catch the exception there rather than only add a finally. I will record it in deviceData.FailedReason, formatted with LogUtils.MethodName(this, 1) and the exception, and then let execution fall through to ViClose and the existing manufacturer and firmware checks. This reports the device as failed with a reason instead of breaking the caller. ViClose stays after the catch rather than in a finally. With the catch in place, control always reaches it unless the catch block itself throws, and I am leaving that case alone.

Tests should use a fake hardware layer whose InterfaceDoDiscovery or VerifyElement throws, and check that UninitializeDll is still called once and the exception still surfaces. For identification, a fake IVisaIo whose ViSetAttribute or IDN read throws should result in ViClose being called and FailedReason being filled in, with no exception reaching the caller.